Saving a sale or purchase breaks on machines whose regional settings use a comma as the decimal separator. Amounts, quantities, tax rates and discounts go into the generated SQL in the current culture's format, so 12.5 is written as "12,5". The database then sees an extra value or a syntax error, and the bill, its lines, its tax breakdown or the stock update fails or stores wrong figures. Every generated billing and purchase statement should write numbers the same way whatever the OS locale is, so shops outside English-format regions can keep billing.

The billing service builds its INSERT and UPDATE statements as strings. It does this for the sales header, each sales line, the tax description rows and the stock quantity update, and it has two paths that write the header and lines. Strings go through SqlQuote, but numeric fields are dropped straight into interpolated strings: GrossAmount, DiscountAmount, DiscountPercent, NetAmount, TaxAmount, GrandTotal, HandlingCharges, CessAmount, the line's Price, Quantity, TotalPrice, TaxRate, TotalTax and Discount, the rate's TaxRate with the computed taxAmount, and the `remaining` stock value. Plain interpolation formats with the current thread culture. The one exception is the line's CessAmount, which already calls ToString(CultureInfo.InvariantCulture).

That exception points to the cause. Under a culture such as de-DE, the value 12.5 turns into "12,5" inside a comma-separated VALUES list, so the column count shifts or the parse fails. Some cultures also use a different minus sign for negative numbers. On en-US nothing goes wrong, which is probably why this has not come up before. The purchase service has the same problem in its verbatim multi-line inserts, so I am fixing both together.

I see three ways to fix it. I could copy the existing CessAmount pattern and call ToString(CultureInfo.InvariantCulture) on each value, but with a dozen values per statement that is noisy and easy to miss when someone adds a column. I could set the thread culture to invariant, but that would also change how the UI shows numbers and dates. Parameterized commands are the better long-term design, but the code collects plain SQL strings into a `queries` list for batch execution, so that would be a much larger rewrite. Instead I will wrap each interpolated fragment that holds a number in FormattableString.Invariant. It formats every hole with the invariant culture and leaves the text of the statement readable. Fragments that mix SqlQuote calls with numbers can go inside the wrapper as they are, because SqlQuote already returns a string and invariant formatting does not change it. Fragments that hold only quoted values, and the already-invariant CessAmount line, do not need the wrapper.

One edge case is SalesDate, which is passed through SqlQuote. If SqlQuote or the property itself formats a date using the current culture, the same kind of bug could exist there. I need to look at that separately rather than assume it is fine. Invariant formatting of doubles uses a period and no group separators, and very large or very small values come out in exponent notation like "E+308". The mantissa in exponent notation still uses the culture's decimal separator, so this fix changes how those values appear too.

Besides the billing file, the purchase header and purchase transaction inserts need the same wrapper. It has to close after the verbatim string's final parenthesis, so the closing quote and the call's parenthesis move together. The stock update inside the purchase loop probably deserves the same check.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the sales queries from a header and line that use fractional amounts, then restore the culture afterwards. It should assert that the header, line, tax description and stock update statements contain "12.5" and never "12,5", and that the number of values in each VALUES list matches its column list. It should also include a negative value to confirm an ASCII minus sign, and run the same check against the purchase inserts.